Coaches cannot add a practice from the practice list. Tapping "New Practice" opens the event detail screen with no existing event, and that screen fails instead of showing an empty form. Even past that point, saving would only try to update an existing event, so nothing new would be created. Coaches need to be able to schedule a practice there, including a weekly series up to an end date, and see it in the lists afterwards. Separately, a team with no upcoming practices should be told so rather than being shown an empty list.

The detail screen fetches the event only when _ID is positive. Otherwise viewEvent stays null. The list screen deliberately opens it with an id of 0 to mean "create a new practice". After the fetch, though, several sections read viewEvent without checking. These are the duration spinner selection, the location spinner test on viewEvent.Location, the start-time spinner selection built from viewEvent.start_date, and the three Settings.Recurring* assignments that sit just above the existing _ID > 0 block. With id 0 the first of these dereferences null, so the screen cannot open for a new event at all. The comment above the fetch also claims every later section reads viewEvent, which is not what the code needs to be.

I'll guard each of those reads with _ID > 0, following the check the fetch and the recurrence block already use. I'll move the recurrence settings assignments inside that block, and I'll reword the comment so it says later sections read viewEvent only when the id is positive. I could instead build a blank Event for the new case. But Event is only built from a DataSet here, and a blank object would push made-up defaults into the spinners and into Settings. Leaving the controls at their own defaults is the honest starting state for a new practice.

Save has the same assumption. It always calls UpdateData, which would try to update a nonexistent event. When _ID is 0 it should call SaveUserData, the existing create path, and only call UpdateData otherwise. I still need to check that SaveUserData reads the event type and recurrence from the form and Settings the way the list flow expects. The list screen probably has to set Settings.EventTypeForAdd to "Practice" before it starts the intent. That list screen also builds the "no upcoming practices" alert but apparently never shows it, which I'll fix alongside. I should also check that moving the recurrence assignments leaves nothing stale in Settings that SaveUserData might pick up for a new event.

The time spinner comment still says that off-step times fall back to index 0. That only matters when loading an existing event, and it is outside this task.

The test should go through the real flow. A coach opens the practice list and taps "New Practice". They pick a date, time, duration, location and event type, set a recurring end date three weeks later, type unique notes and save. The test should expect the "Saved!" toast. Querying the server by those notes should give four weekly rows starting at the chosen time, each a Practice for team 1 with the chosen location and duration. Reopening the list should show four more rows, and opening the last one should show its details. A coach whose team has none should see the "Practice Listing" dialog saying "You have no upcoming practices!", and no dialog after dismissing it.